If the wombat ad image fails to download or decode, the app can crash or stay stuck. The "showing wombat" state stays set, so neither a later ad response nor a network-ad failure ever tries to load it again. A failed fetch should just allow a later retry.

Right now showingWombat is set to true before the image download starts. This is on purpose, so that a network-ad failure during the download does not start a second load. The trouble is that the download and decode are not guarded. If GetResponseAsync throws, the exception escapes and the flag stays true for good. If DecodeStreamAsync returns null, the code goes on to read bm.Width when it creates the split bitmaps, which throws a null reference. Either way, nothing later ever retries the wombat.

I will wrap the request and decode in a try/catch that leaves bm null on failure. After that, one null check covers both cases: it clears showingWombat and returns before any canvas work. I am not moving the flag assignment to after the download, because that would bring back the double-load race the existing comment describes.

Tests should check three things. A throwing request and a null decode each leave the flag false with no exception. A later trigger then starts a fresh load.